The mail-sending routine is cluttered with throwaway local variables: objects built only to be assigned on the next line, and strings set to empty and then overwritten at once. This makes the code harder to read and maintain. Please tidy these spots so each value is created where it is used. Sending mail, attachments, credentials and error reporting must behave exactly as they do now.

Right now the routine builds a sender address into a temporary, oFrom, and then assigns it to os_msg.From. It creates a fully qualified System.Net.Mail.Attachment into a1 just to add it. It declares nc for the SMTP credentials before the UseDefaultCredentials line, and it starts sText and sError as empty strings before giving them their real values from ReadToEnd and err.Message. None of these temporaries is used again, so I can inline each one or initialise it directly. The rest of the logic stays as it is: the trimming, the default-text fallback and the inner-exception concatenation. Attachment can drop its namespace prefix because MailMessage and MailAddress are already used unqualified. That probably means System.Net.Mail is imported, but I still need to check that Attachment does not clash with another type in scope.

One small ordering change: the NetworkCredential for args[7] and args[8] is now built after UseDefaultCredentials is set to false. Both steps sit inside the same try, so a failure still ends up in the same catch and produces the same message. I am not touching any other part of the file. A regression check should send a message with a file body, at least one attachment, and explicit credentials, and should also force an error to confirm that the reported text still includes the inner exception message.